When a stored water reading opens in the reading form, the reading date box shows more than the date: the value's text form, which probably carries a time after the date. The box should show only the date, in both places where a stored reading fills the form, so the field reads cleanly and can be edited and saved without extra text.

Both routines that fill FrmCadLeitura_Agua from a row put dsRow.Item("dataleitura").ToString straight into TxtDataLeitura.Text. If the column is a date/time value, ToString gives the date followed by a time, and that whole string lands in the box. Other forms in the project are being moved to set a date picker's Value directly. TxtDataLeitura is probably a plain or masked text box with no Value, which I still need to confirm, so that route probably does not apply here. Keeping the first ten characters with Left(..., 10) trims the text to a dd/MM/yyyy date. It also handles a NULL date without extra code: DBNull.ToString is an empty string, and Left of that stays empty. Formatting through CDate would need its own null check.

The cut depends on the current culture writing the date in ten characters, day and month both padded. That holds for the Brazilian format this application uses. A culture that drops leading zeros would cut into the time part, so I note that limit and do not hide it. The two fill routines must change together, or one of them keeps showing the time. A test should store a reading with a known date, load it through each fill routine, and assert that TxtDataLeitura.Text equals exactly the date text. It should also cover a reading with a NULL date and check that the box ends up empty.